The pursuit game mode's public distance methods have misspelled names. `GetDistanseToTargetKm` has "Distanse", and `GetDistanseKmh` says km/h but returns kilometres. The names should be spelled correctly and should match what they return. Callers and tests read them, so the wrong names mislead anyone using them.

`PursuitGameMode` exposes `GetDistanseToTargetKm`, which the scoring code and these game tests read. It also overrides `GetDistanseKmh`, and that method's own comment says the result is in kilometres, not a speed. The misspelling and the wrong unit suffix come from the names alone, so I am renaming them to `GetDistanceToTargetKm` and `GetDistanceKm`. Adding correctly named aliases would leave two names for the same thing, so a straight rename is cleaner. Behaviour stays the same.

`GetDistanseKmh` is an override, so the abstract declaration in `AbstractComponentGameMode` has to be renamed too. The same goes for any other game modes overriding it and any UI or other callers, which I still need to check. In this test file, only the two assertions change: the overtaking case expects the distance below -2, and the falling-behind case expects it above 8. Those bounds stay as they are. The existing tests then check that `GetDistanceToTargetKm` compiles and still meets the same bounds.